The detector-type selection window is cluttered with redundant explicit casts to object. They appear when adding detector types to the combo box and when assigning localized strings to the label, button and tooltip contents. The code should read cleanly with no change in behaviour, so it is easier to maintain.

The constructor fills cbDetectorType by adding each MisaVia.Detector.DetectorType with an explicit (object) cast. LanguageChanged assigns the results of Singleton<PcConfig>.Instance.GetString to lblDetectorType.Content, btnApply.Content and ttDetectorType.Content, again through (object) casts. Items.Add takes an object and Content is typed as object. The strings and detector types therefore convert implicitly, and the casts add only noise. Dropping them compiles to the same reference conversion, so what the combo box holds and what the labels show stay the same. If DetectorType is a value type, the implicit conversion boxes it exactly as the cast did. DisplayMemberPath "Name" and preselecting index 0 are untouched.

The same cleanup is happening in the periphery window, with the redundant casts in its string.Format calls and packet checks, so I keep the style consistent. There is no logic to test. A quick check that the type list still populates and preselects the first entry, and that the labels update when the language changes, is enough.